The product-loading code in the touch counter form still reads `TerminalOffLine` and `FrmVenda` as bare names. Everywhere else in the form, these session flags are read through `ComCLS`. The bare names need to resolve to that same shared state again. Then offline terminals keep reading from the local database, and counter/contingency sales keep their product filtering.

CarregaProduto chooses its connection string from `TerminalOffLine`. An offline terminal uses `ConexaoDadosLocal` and every other terminal uses `ConexaoDados`. It then checks `FrmVenda` for "Balcão" or "Contingência" to decide between the best-sellers ordering and the `[Desconto Automatico] = 0` filter. Nearby code in the same partial class reads this state through `ComCLS`, for example `ComCLS.comTempECF` and `FuncoesDados.ComCLS.FrmVenda`. So these two bare references probably no longer bind to the shared values, or they bind to something stale. I will qualify both as `ComCLS.TerminalOffLine` and `ComCLS.FrmVenda`. I prefer this to re-adding module-level copies, because copies would need syncing and could drift.

The logic stays the same. The InStr Or-check still means "either text appears", because a nonzero position is truthy. Other unqualified uses of these names in the form still need a look. A test should pin down two things. An offline terminal must pick the local connection. A "Contingência" sale mode must take the Balcão branch.